The cleanup that deletes a document row's detail rows binds @IdDoc and @IdRiga as BigInt. Elsewhere in the project these same document and row ids are bound as plain integers. These two should match, so the ids are typed the same everywhere and the DELETE statements keep hitting the right rows.

Right now this method builds one DataParameters set with @IdDoc and @IdRiga typed DataType.BigInt, taken from Entity.ParametriDettagli.IdDocumento and IdRiga. The same set serves both DELETE statements that follow. Every other place that binds these ids, in the widgets, the subcontractor save and the linked-document logic, is moving to DataType.Int. So this spot stands out as the only 64-bit binding of ids that are probably int columns and int properties. I still need to check the declared types of IdDocumento and IdRiga on ParametriDettagli.

The fix is to use DataType.Int for both parameters rather than keep a wider type here. I leave the parameter names, the sharing of the set between the two DELETEs, and the detail-2 filter alone. One edge case: if either property turns out to be a long, narrowing would need a closer look before I switch. Other BigInt uses for ids elsewhere probably need the same review. A test should save a document with slave rows and confirm that only the detail 2 rows for that document and row are deleted and rewritten, while other rows stay.